The care scene's shop lists its units by loading bare prefabs from Resources. Those prefabs carry none of their table row's data, so the shop can't show each unit's name, price or stats. The shop should list units with their real name, icon, price, HP, damage and attack range, so a player can choose between them.

Right now BattleCare.Build sets GameSettings.Units to two units from a local Shop helper, "Knight_1_1" and "Healer_5_1". That helper does a Resources.Load of "Unit/<index>" and takes the Unit component. The prefab registered under that path is probably built without the row's iname, icon, sellprice or stats. When the player opens the shop from an empty slot, the items have nothing to display. Patching the fields inside BattleCare would duplicate knowledge of the unit tables. Prefabs already walks the rows of every unit type, so it is the natural place to build the shop units once as ShopUnits. Each one is built the same way as the other units, then given its row's values.

BattleCare then just reads Prefabs.ShopUnits, and the Shop helper goes away. Prefabs.Register must run before Build, or ShopUnits will be null. That ordering needs a check. A care test should open the shop through Slot4/Add and assert on an item's name, its price with the "$" suffix, and its HP, all taken from the row.